In the HUD, the method that decides whether to show the hint arrows for the use-item, spell and pet-action buttons reads player stats through bare numeric indices (7, 6, 16). Nobody can tell which stat each arrow depends on, and the code breaks silently if the stat layout changes. The checks should name the stats they mean, and arrow behaviour must not change.

CheckUseArrows in HUD turns three arrow sprites on or off. The first shows when the player has a use item in slot 0 (curUseItems[0] != -1), the stat at index 7 is zero, and that item's quantity from UseItemM is above zero. The second shows when the stat at index 6 is zero, and the third when the stat at index 16 is zero. These are probably the first-time hints for items, spells and pet actions. With raw indices I have to look up the stats layout every time, and any reorder of that layout would break these checks without any error.

The project already has a StatsOverall enum under E, so I index statsOverall with (int)E.StatsOverall.ItemsUsed, SpellsUsed and PetActionsUsed. I am not adding constants, because the enum already exists for this. Before I switch, I still need to confirm that ItemsUsed is 7, SpellsUsed is 6 and PetActionsUsed is 16. Otherwise the arrows would start reacting to the wrong stats. Nothing else changes: the comparisons stay == 0f, and the quantity and slot checks stay as they are. A test would set each stat to zero and then to non-zero and check that each arrow's visibility matches what it was before.